Three helpers in MathExtended give wrong answers. RelativeAngleBetweenGeoPoints returns nonsense bearings because it treats degree values as radians. GetClosestPointOnLine fails when the two line points share a latitude or a longitude. The signed angle difference gets the sign wrong when the shorter arc crosses 0/360 and the first angle is the larger one. All three should return correct geometry, because callers that steer or project positions along routes get bad results in these common cases.

In RelativeAngleBetweenGeoPoints, deltaLon and both latitudes are taken in degrees and passed straight into Math.Sin and Math.Cos, which expect radians. The bearing that Atan2 produces is therefore meaningless. I convert deltaLon with ConvertToRadians and switch the latitude terms to the Radians property of Latitude. The Atan2 result is already scaled back to degrees by 180/π, and the later normalisation stays as it is. A test should check simple cases: a point due north should give about 0, and a point due east on the equator should give about 90.

GetClosestPointOnLine computes slope as the longitude difference over the latitude difference. When A and B share a latitude, that divides by zero. When they share a longitude, the slope is zero, and the perpendicular step further on probably breaks for the same reason. Both are axis-aligned lines in the flat latitude/longitude plane, so I handle them before the slope is computed. For equal latitudes I keep A.Latitude and take P.Longitude. For equal longitudes I take P.Latitude and keep A.Longitude. The case where A equals B still needs a look, because the first branch catches it. Tests should cover both axis-aligned lines and one ordinary sloped line.

For the signed difference, the current sign is negative when a is larger than b, or when delta is at least 180. That is wrong when both conditions hold. For a = 350 and b = 10, the shorter path is +20, but the code gives -1. Wrapping past 180 should flip the direction suggested by comparing a and b, not force it negative, so the two conditions should be combined with exclusive-or. Tests should pin a=10/b=40 to +30 and a=40/b=10 to -30, and check that a=10/b=350 is -20 and a=350/b=10 is +20. At exactly 180 the sign now depends on the order of the arguments.